Several UI test classes each carry their own copy of the same xdotool helper. It starts the process, pumps events while waiting for it to exit, then pumps events again. Having one shared way to drive the X server's pointer and keys keeps the test suite consistent and easier to maintain.

In this file, Press runs xdotool itself through Process.Start with a mousemove-then-key command aimed at the grid's centre. It waits up to 250 rounds of 20 ms for the process to exit, calling Application.DoEvents in each, and then does 10 more rounds of 30 ms of DoEvents. SelectorTests.ClickOnScreen runs the same wait-and-pump loop, only with "click 1", and the horizontal-scroll test in another class has a third inline copy. I mean to give SelectorTests an internal Xdotool(arguments) helper that takes any argument string. ClickOnScreen becomes a thin wrapper over it, and both are made internal. I prefer that to a key-specific helper, because the timing logic then lives in one place for clicks and keys alike.

Press keeps its own formatting of the screen point and keys, and it keeps the Assert.Null(failure) check that follows. Once the call moves out, System.Diagnostics is no longer needed here. System.Threading is probably still used elsewhere in this file, so that import needs a look before deciding whether it stays. The other callers change over the same way, and their existing tests should keep passing with unchanged behaviour.